The account editing form's code file has collected clutter. It has `using` directives for namespaces it no longer references, and it has an unused `dragRowIndex` property. These produce compiler and IDE noise and make the file's real dependencies hard to read. Please remove the dead imports and the unused member without changing how the form behaves.

This is one of several files in the UserInterface project that carry stale imports. Here those are `Configurator`, `Cytatra.VendSys.UserInterface.Reporting`, `.Resources`, `Core.SqlDal`, `Model.Classes`, `Cytatra.ExceptionHandling` and `UserInterface.Classes.Account`. The class also declares `dragRowIndex` as a private auto-property among its fields, and I expect nothing reads or writes it. It probably survives from drag-reorder grid logic that has since been dropped. I still need to search the whole class, including its other partial parts and designer code, before I delete the property.

I'm taking the conservative route and deleting only these items, not reorganising or sorting the remaining usings. A wider reordering would blur the diff, while similar cleanups are going into the controller files. The risk to watch is an extension method or type that resolves only through one of these namespaces. If that happens, the build fails at compile time. I'd rather get a compile error than a runtime surprise, so a clean build plus opening the account form is enough to verify the change. No behavioural test is needed.